Issue 18 covers three visible glitches in the scroll lists. Store pages shrink the wrong way: the centred page should be full size and pages should get smaller with distance, including on the first page. When the user search grid recycles rows, each recycled row drifts by the grid's start position instead of sitting one row below the last. Reused ongoing-game cards keep the previous game's "Challenge", "Unranked" or "15x21" labels. The scene-parts tests should check the intended behaviour so these regressions are caught.

The store test currently asserts the old ScaleScroll behaviour: each page's scale is its distance from the clip centre divided by the centre's x. After one GoRight the expected scales are 1, 0, 1, 2, 3, so the centred page has shrunk to nothing and the farther pages grow. That behaviour is the bug. With a centre x of 0 on the first page, the division breaks down completely. I want the scale to fall off with distance over the clip width, so the page under the centre is always full size.

The pages are 200 apart and the clip is 1080 wide. Multiplying each localScale.x by 1080 and rounding gives readable widths of 1080, 880, 680, 480, 280 before any move, and 880, 1080, 880, 680, 480 after GoRight. I put the projection in a small helper so both assertions read the same way. Asserting before the move is what pins the first-page case, where the centre is at 0. Rounding absorbs float noise in the scale.

In GenericGridHandler, the vertical and horizontal recycle paths add startPosition to the offset every time a row or column moves. The recycled row is shifted from its current position, which already includes any start offset, so adding startPosition again pushes it off its slot. Each recycle adds the error again. I'm dropping startPosition from all four branches and moving only by CalculatedOffset along the scroll axis. The grid's initial layout may still apply startPosition, and that is where it belongs. To test this, I set startPosition to (30, 40, 0) on the search grid after the first page loads and before dragging. The row recycled to the top, now item_8, must then sit exactly 150 below item 7. If startPosition were still added, its x and y would differ by 30 and 40, so the assertion catches the drift directly.

GameCard sets the gameMode, gameType and boardSize labels only for CHALLENGE, UNRANKED and 15x21. For any other value it leaves whatever text is already there. That looks harmless until the table recycles a card, and then a standard game inherits the last game's labels. Each label now gets an else branch: "Dictionary", "Ranked" and "15x15". The card then shows the right text for every game, whatever it showed before.

The ongoing-games test already recycles item_1 into item_9. I'm making card 1 a challenge, unranked, 15x21 game, so the recycled card first shows all three special labels. After recycling, it must show "Dictionary", "Ranked" and "15x15" for game 9. Without the else branches it would still show the challenge labels. I'm keeping the existing position and score checks alongside.

Issue 18 also touches completed-games fetch overlap, the invitations loader, leaderboard bracket cards and friend popup handler duplication. Those are covered in other test files, and this file only carries the three scroll-related checks. Every test here still ends by asserting Engine.Exceptions is empty, so no new code path can throw unnoticed.